The test device description used by the parameter tests has grown. It now has codes C3, C4 and the array code C517 with eight sub-codes, plus a second "Identification" menu that lists C3, C4 and C13. The parameter menu test still expects a single "All parameters" submenu holding seven parameters. It needs to check the new menu structure and the full parameter lists so the menu building stays covered.

Today the test asserts that the root menu has exactly one submenu, "All parameters". It expects that submenu to hold C2, C8, C11 to C14 and C2108, and the root to count 7 parameters. With the extended description the root now has two submenus, "All parameters" and "Identification", so the Assert.Single fails. I'll compare the submenu texts in order and take the first as allParameters, still checking its Index is 1.

The expected list for the code range has to follow the range's order. That is C2, C3, C4, C8, C11 through C14, then C517:1 to C517:8, then C2108. The array code contributes one parameter per sub-code rather than a single :0 entry, and I'll note that in a comment. I'll build the C517 part with Enumerable.Range to keep it readable. The Identification submenu should give C3, C4 and C13 in listed order, not sorted. The root count becomes 17, which matches the eight plain codes, eight sub-codes and C2108. C3, C4 and C13 also sit in Identification, so root evidently doesn't double-count them. That is worth pinning down.